The body of FireStandard in FireNEWakm sits inside an extra pair of braces that serves no purpose. There is no condition, loop or scope-limited variable attached to it. It adds a needless level of indentation and reads as if an if-statement was deleted and its block left behind. That makes the shooting routine harder to scan and invites someone to wonder what guard used to be there. Please flatten the method so its body sits directly in the method scope. Firing behaviour must stay exactly the same: animation, sound, bullet, casing and muzzle flash.

Right now FireStandard opens a bare block straight after the method brace and puts everything inside it. The block sets the trail material through TMM.SetStandard, triggers the "Shoot" animation and plays GunFired through AudioManager. It instantiates bulletPref at RaycastOrigin and initializes its BulletScript if one is present. It schedules the bullet's Destroy after bulletLifetime, has the EjectionManager eject the standard shell, and spawns, emits and schedules cleanup of a muzzle flash. Nothing precedes the block, so it runs unconditionally. The only thing it does is scope locals like bullet, bulletScript and TempMuzzleFlash, and they go out of scope at the end of the method anyway.

I'm removing the inner braces and dedenting the contents one level. The statements, their order and the comments about TMM.SetStandard and the Destroy lifetime all stay as they are. I considered wrapping the body in a real guard, such as a null check on EjectionGO or MuzzleFlashPref, so the block would have a reason to exist. That would change behaviour, though, and isn't what's asked, so I'm leaving the logic untouched. The other fire methods in the class probably deserve the same look for stray blocks, but I'll check them on their own rather than assume they share this shape.

No names collide once the block is gone, since no other locals are declared in FireStandard. So compilation and semantics don't change. There's no new edge case. The existing ones stay as they are: a missing BulletScript is still skipped, and a zero bulletLifetime still removes the bullet at the end of the frame. A test would only need to confirm that calling FireStandard still instantiates one bullet and one muzzle flash, fires the "Shoot" trigger, and ejects the standard shell, exactly as before.